The float tolerance 1e-9 is spelled out separately in three comparison helpers of the barcode utilities, and other magic numbers recur across the library too. I want the tolerance defined once so the helpers can't drift apart and tuning it means one edit.

Right now NearlyEqual, ApproximatelyEqual and IsNearlyZero each declare their own local const epsilon of 1e-9 and compare the absolute difference (or absolute value) against it with a strict less-than. Nothing ties the three together, so someone adjusting one could easily miss the others. The same cleanup is going on elsewhere: the pixel density 96.0 in unit conversion, the FNC1 code 1001 in GS1-128 encoding, and the option defaults in attribute arguments are all being replaced by named constants.

I'll add a class-level Epsilon constant in BarcodeUtilities and have all three helpers compare against it, keeping the strict inequality and the value 1e-9 so behaviour doesn't change. It has to be a const, not a static readonly, if anyone ever wants it in an attribute. A test should check that differences just under 1e-9 count as equal and that exactly 1e-9 does not, for all three helpers.